The view models depend on ReactiveUI.Fody's IL weaving, via its `[Reactive]` attribute, to raise property-change notifications. We want to move off Fody onto ReactiveUI's source-generator approach, so notifications come from compile-time generated code and not post-build weaving, with bound properties behaving as they do today.

Right now `SelectModifierViewModel` declares `Title`, `Text` and `ButtonText` as ordinary auto-properties marked with `[Reactive]` from `ReactiveUI.Fody.Helpers`. Fody rewrites them after compilation so that setting one raises change notifications. The source generator cannot rewrite existing members. It can only fill in declarations the compiler leaves open. So I switch the using to `ReactiveUI.SourceGenerators`, make the class `partial`, and declare each property as `public partial` so the generator can supply the backing field and the notifying accessors. I could have written fields with `[Reactive]` and let the generator produce the properties, but that would change names across the code. Partial properties keep the public surface unchanged for bindings and for the constructor, which assigns these values.

The same edit goes into every view model that uses Fody, including the nullable properties such as `ButtonText` in `NotificationDialogViewModel`. Partial properties need a recent C# language version, so the project settings and package references probably need a look, and the Fody weaver setup should be dropped. A test should set each property and check that a change notification fires for it.